Plug-in custom controls built on the LC instrument-control-screen custom control base do not work on the LC control screen. The screen hosts custom controls through the Windows.Forms control screen interfaces. These controls only offer the LC-namespace versions, so the screen cannot reach their setpoint, command-sent or product-level events. For example, a multisampler's prime control cannot show the solvents it queried, and its Send button never gets a setpoint to the module. The controls should work on that screen and still work for hosts that use the existing LC interfaces.

The base class implements the LC-namespace IControlScreenCustomControl, IControlScreenControl, INotifyCommandSent and IControlScreenControlLicensing. Its derived controls raise SendSetpoint, QuerySetpoint and CommandSent with the LC SetpointEventArgs, and QueryProductLevel with the LC product-level args. The host reads the Reply and ReplyData that come back on those args. The LC control screen (ButtonPanel) probably looks for the Windows.Forms interfaces of the same names, so it never sees these controls as custom controls it can wire up.

I don't want to swap the LC interfaces for the Windows.Forms ones. Existing hosts that use the LC contracts would break. Changing the screen to also understand the LC types would spread the coupling into another project. So the base will implement both sets. The Windows.Forms events share names with the LC ones, so I implement them explicitly and back each with its own private delegate field. Derived classes keep raising the LC events exactly as now. In the constructor I subscribe to those LC events with a handler that forwards to the Windows.Forms subscribers.

The forwarding for setpoints has to run both ways. The screen answers a query by filling in the reply, and the control reads that reply back from its own args. The relay builds a Windows.Forms SetpointEventArgs carrying Instruction, InstructionUserFriendlyName, Reply and ReplyData. It calls the host, then copies Reply and ReplyData back onto the LC args. When no Windows.Forms host is attached, it returns without touching the args, so the LC-only case behaves as before. The product-level query is converted the same way, with IsApplicable copied back. When nobody listens on the Windows.Forms side, it keeps the applicable default the control starts with.

One ordering detail matters. Because the relay subscribes in the constructor, it runs before any LC host handler attached later. That later handler still gets the final say on the reply, which seems right for a host that uses the LC contracts. The Windows.Forms IControlScreenControl events are implemented too, on the assumption that WF.IControlScreenCustomControl probably derives from it. That still needs a check against the interface definitions so the explicit implementations compile.

The test should drive the real screen with a configuration naming a sampler plug-in control for a G7167B multisampler. The control must not appear before the module is selected. After selection, the prime control must appear showing the solvents it queried through the screen. Editing a solvent and clicking its Send button must then change the module's prime settings. That pins down both the query reply path and the send path through the new bridging.